The test-automation interface of the NodeSet export dialog can set UrlString, NameSpaceString and DestinationFilePathString, but reading them back throws NotImplementedException. Tests need to read the current text of these fields to check defaults and entered values without reaching into the dialog's properties.

The state getter switches on TestStateID. It has cases for the error-provider texts and the other states, but the three string IDs have no case. They fall to the default branch and throw NotImplementedException, as the comment there admits. So a test can SetValue("UrlString", …) but cannot GetValue it. One test works around this by calling dialog.Invoke on dialog.NameSpaceString directly. I will add read cases that return m_urlTextBox.Text, m_tbNameSpace.Text and m_tbDestinationFilePath.Text. I will also narrow the default comment to say it is reached only for numeric IDs outside the enum.

I am reading the text boxes directly, the same way the error-provider cases read m_urlTextBox. That way the getter returns exactly what a user sees, including a disabled namespace box that holds a default. A test should read all three strings after setting them and expect them back unchanged. It should also read the prefilled namespace through GetValue, replacing the Invoke workaround.